Every tile on the main screen (Sales, Full Service, Recall, Self Order, Time Clock, Shift, Batch Settlement, Batch History, Settings) must follow the same rule: ignore a double tap, and if nobody is signed in, show the sign-in popup instead of opening the page. Today each tile repeats that rule in its own one-line command, and Sales repeats it again in its own method. That makes the rule easy to get wrong when a tile is added or the rule changes. Please put the rule in one place so all tiles behave the same and stay in step. What users see should not change.

In the main view model, eight tile commands repeat the same inline lambda. Each one calls AppSettings.CheckIsOpened_DoubleClick(), then awaits EnsureSignedInAsync(), and only then calls _navigationService.NavigateToAsync for its own view model. SelfOrder is the only one that passes a parameter, a RootFindReceipt with CallFromSelfOrder set to true. NavigateSaleAsync runs the same two checks as early returns inside its try block. It then looks up the feature by id in listFeatures and navigates to SalesViewModel with that feature. So one rule is written nine times, and nothing ties the copies together.

I want a single private generic helper, constrained to ViewModelBase, that takes an optional parameter. It returns on a double tap, returns if the sign-in check fails, and otherwise navigates to TViewModel with that parameter. Each tile command becomes a one-line call to it. NavigateSaleAsync keeps its try/catch and its feature lookup and hands the feature to the helper. I considered turning NavigateSaleAsync into the general path, since it already has the checks. But it carries sale-specific lookup and a logging message named after itself, so a neutral helper fits better. I also considered one command that takes the target type as a CommandParameter. That would change the XAML bindings and lose compile-time checking of the view model types, and the task says what users see must stay the same.

Most commands now call NavigateToAsync<T>(null) where they used to call the no-argument overload. I need to confirm in the navigation service that the parameterless overload simply forwards a null parameter. If it does something different, such as skipping initialization, FullService, Recall and the others would behave differently. I also need to confirm that NavigateToAsync's generic constraint is compatible with ViewModelBase, so the helper compiles for all nine targets.

One ordering detail moves in NavigateSaleAsync: the feature lookup now runs before the double-tap and sign-in checks instead of after. The lookup only reads listFeatures with null-conditional access, so running it on an ignored tap has no side effects. If an entry in the list were null, the lambda's f.ID would throw. Before, a double tap could skip that; now it would reach the existing catch and be logged. That is acceptable, but worth knowing. The other tile commands still have no try/catch around them, as before. I am not adding error handling there, because that would be a separate behaviour change.

GetMenuCommand and LogoutCommand do not use this rule today, and they stay out of the helper. The doc comment on the helper should say plainly what a tile does, so the next tile added goes through it instead of copying the checks again.

Tests should cover three cases for the helper through a couple of representative commands. When CheckIsOpened_DoubleClick reports a double tap, no navigation and no sign-in prompt happen. When EnsureSignedInAsync returns false, navigation does not happen. When both pass, NavigateToAsync is called once with the right view model type. For SelfOrder, the parameter must be a RootFindReceipt with CallFromSelfOrder true. For Sales, it must be the feature whose ID matches the given id, or null when there is no match. A check that the parameterless tiles pass null and still behave as before would cover the overload concern.